Every input screen's constructor carries the same dozen-plus lines. These lines build the federal context menu, attach the screen's delete, help and scratchpad handlers (reset and save-button too, on some screens), and add a Save button near the bottom-right corner of the inputs group box. The copies drift apart and make the screens tedious to maintain. This screen should get the same menu and Save button through a single shared setup, with no change in behaviour.

Right now the constructor creates a JALVOTIXFedContextMenu and assigns GenerateContextMenu() to this.ContextMenuStrip. It then wires JALVOTIXDeleteScreen_ContextMenu, JALVOTIXHelp_ContextMenu and JALVOTIXScratchpad_ContextMenu to their menu items, each only if the item key exists. Finally it generates an UltraButton, places it 15 pixels in from the right and bottom edges of gbxInputs, hooks cmdSave_Click and adds it to the group box. Other screens repeat this almost word for word. Some also wire resetScreenToolStripMenuItem and saveButtonToolStripMenuItem, so the menus differ only in which handlers each screen supplies.

I'm replacing this screen's block with one call to a shared EVSATRAInputs.Commands helper. It takes the control, the group box, and the handlers in a fixed order, with null wherever a screen has no handler. Here reset and the save-button menu item pass null, and so do the other unnamed slots, whose purpose I should check in the helper. A positional list of nullable delegates is less self-describing than named properties, but it matches how the other screens call it and keeps each site to one line. The helper has to keep the ContainsKey guards and skip null handlers instead of subscribing them. It must also keep the same button placement, and BraneNo.gstrControlName still has to be set before it runs. A test should pin down that the delete, help and scratchpad items fire the right handlers, that no reset handler is attached, and that the Save button lands in gbxInputs at the same spot and calls cmdSave_Click.